The server address on the BPM client class is a public field, but it is named `_bpmUri`, using the underscore convention the rest of the code keeps for private members. Other classes, such as the websocket setup, reach into `_bpmClient._bpmUri`, which reads like touching private state and trips style checks. The public member should get a conventional public name that callers can use without looking like they are breaking encapsulation. Behaviour must stay exactly the same: the same trimmed address and the same URLs for login, NTLM, the init page and URL normalization.

Right now the client stores the server address in a public string field called `_bpmUri`. `Init` sets it to the incoming address with trailing slashes trimmed, and every request builds on it: `FormLogin` posts to the AuthService login path, `NtlmLogin` hits the NuiLogin page and then checks the cookies for that URI for `.ASPXAUTH`, `GetInitPage` picks between the ViewModule page and `/Shell/`, and the URL normalization method prefixes relative URLs and, when not on .NET Framework, strips the `/0` segment. The field is also read from outside this class. The websocket code builds a `Uri` from `_bpmClient._bpmUri` to fetch cookies.

The trouble is only the name. The underscore prefix marks private fields in this codebase (`_login`, `_password`, `_isNetFramework`), so a public member with that prefix is misleading, and outside callers end up writing something that looks like private access. I'm renaming it to `BpmUri`. I could make it a property or hide it behind a getter, and that would be tidier. But a plain rename keeps the semantics identical, and the field is already public and assigned only in `Init`. So I keep it a field and leave any change of accessibility for later.

Every use inside the class has to move to the new name. That covers `Init`, the three login and page methods, and all four references in the normalization method, including the `Substring(BpmUri.Length + 2)` arithmetic, which must keep the same offset. Outside, `CreateWebsocket` has to switch to `_bpmClient.BpmUri`. While I'm in that file I'll drop the unused `Microsoft.CSharp.RuntimeBinder` usings and the `Binder` alias, and remove the redundant `.ToString()` in the `wsServiceUri` log line. Other references across the project probably still need a search, since anything missed won't compile.

Nothing should behave differently, so a test should pin down the existing behaviour. `Init` with a trailing slash should yield a `BpmUri` without it, and `Init` with null should leave it null. URL normalization on the non-Framework path should turn a relative `/0/...` URL into the address without `/0`. On .NET Framework, URLs should pass through unchanged apart from the prefix.